The updater downloads a ZIP from FTP but fails to install it on Linux. Entries get rejected or end up as oddly named files, and nested folders such as the language folder never appear. It works on Windows. Updates should unpack into the target folder, with subfolders kept, on both Linux and Windows, so the same update package can be used everywhere.

The extraction loop builds every path with hard-coded backslashes: the directory it creates, the file path it writes, and the paths it passes to isInsideFolder. isInsideFolder also appends a backslash to the base and checks that the full base ends with one. On Linux a backslash is an ordinary filename character, not a separator. On Linux, Path.GetFullPath keeps the appended backslash as an ordinary character, so the full base already ends in one and none is appended. Target paths are built with the same backslash, so they do start with that base, and entries are extracted under names beginning with a backslash instead of being skipped. Any path that did get through would name a single file like "lang\Deutsch.lang" rather than a folder.

My fix is to join paths with a forward slash. Windows accepts it, and GetFullPath there converts it to the native separator. In isInsideFolder, I compare against Path.DirectorySeparatorChar rather than a literal, because GetFullPath returns native separators on both systems. I prefer this to rewriting everything with Path.Combine because the existing string concatenation stays intact. Callers may pass sPath with a trailing separator, which gives a doubled slash. GetFullPath probably collapses that, but I need to check. The case-insensitive prefix comparison stays as it is. A test should zip a root file and a file inside a subfolder, run the update into a temp folder, and check that both land at the right nested paths with the right content.